Files stored through the Azure blob back end are hard to get back. A project number alone, such as project 7, becomes a container name that is too short. A document saved with `UseOriginalFileName` is still stored under a GUID name, while every lookup expects its original name. `DownloadFiles` does not find files kept under their folder prefix. The goal is that saving, existence checks, size, retrieval, deletion and download all agree on the same container and blob name, so that anything saved can be found and downloaded again under its own file name.

Every public method on this storage class works out its container the same way. It uses the `Container` from the filter or document if one is set, and otherwise `ProjectId.ToString()`. For small project numbers that gives names like "7". Azure probably refuses a container name that short, and the intended rule is that the project number is padded to at least three digits. Formatting with "000" gives "007" for 7 and leaves 1234 as "1234". An explicit container such as "adjuntos" is used as before. I need the same format in `DeleteDocument`, `GetDocument`, `SaveDocument`, `DownloadFiles`, `FileExists` and `GetFileSize`. If even one of them differs, it looks in a different container from where the file was written.

The blob name has a second mismatch. The readers build "normalized folder/" plus either `FileName`, when `UseOriginalFileName` is set, or `StringId` plus the extension. `SaveDocument` only checks `KeepFileName`. A caller who sets `UseOriginalFileName` on the document therefore gets a GUID-named blob, and the later lookup by original name misses it. I will accept either flag when saving. That matches the manager, which should treat `KeepFileName` as meaning `UseOriginalFileName` when it builds its internal filter, and should carry `UseOriginalFileName` over from the internal filter.

`DownloadFiles` currently hands the raw `FileNames` straight to `_cloud.DownloadFiles` with only the container and output folder. It ignores the folder prefix and the StringId naming that every other method applies. Files saved under "facturas-proveedor/..." are probably never matched. I could try to teach the cloud helper about prefixes. Building the blob name here the same way as the other methods, fetching each file with the `_cloud.GetFile` overload that `GetFileSize` already uses, and writing the bytes myself keeps the naming rule in one class. I will write each output file under the caller's file name, not the blob name, so a GUID-stored file comes back with a readable name. I still need to confirm that this `GetFile` overload returns a byte array and that `System.IO` is imported here.

One limit remains in the storage method. A `Download` carries a single `StringId`, so when `UseOriginalFileName` is false, every name in `FileNames` would share the same `StringId`. The manager therefore has to change as well. Its `DownloadFiles` should stop filling the internal data once for the whole request. Instead it should build one `Download` per file name and resolve each one through `FillInternalFilterData`, so each file gets its own log record and `StringId` before reaching the back end. File names with spaces, such as "b y c.pdf", only matter for the local path. The folder part is still normalized, lower-cased with spaces turned into '-'.

A missing file should still surface as an error from `GetDocument` rather than an empty result. Deleting should make `FileExists` return false afterwards.

Tests should run against Azurite. They should check that project 7 resolves to "007", that 1234 stays "1234", and that an explicit container wins. They should confirm the expected blob name for both the kept-name and the GUID-name case. A save-then-read round trip should return the exact bytes and size. A multi-file download should write each file under its own name with the right contents, and deleting a file should make it unreachable.